The ProductShortName enum uses names that are inconsistent and unclear. Some product short names are SEP, SEPAgent, Sep, AlvovioAgent, PelvetroDlpBlade, Xdr and Endpoint, and several of them mean the same product. Code should use one consistent, descriptive name for each product, so that comparisons and stored short-name strings refer to the right product everywhere.

In this Sep common class, the product-title getter and the product initialisation both compare ProductShortName against AlvovioAgent. When it matches, they use EpAgent.Current. The service-dependency lists build an agent list from AlvovioAgent and a console list from AlvovioConsole. These names don't say which product they mean. Elsewhere the same agent appears as SEP, SEPAgent and Sep, so a check written against one spelling can miss a value stored under another. I'm settling on SepAgent and SepConsole for these two, alongside the other renames: WssBlade, EndpointXDR, DlpEnforce, and the Sep family name.

This file only needs its references updated. Keeping aliases for the old enum members would leave the same ambiguity in place, so I'm replacing them. Because short names are also written out via ToString into ProductShortNameStr and cached variables, the stored strings change as well. Anything that reads those strings back still needs a look. The other collectors, the LogUi classes and NetworkTraceOptions get the same renames. A test should check that an agent-configured instance resolves its title through EpAgent.Current. It should also check that the agent and console dependency lists contain SepAgent and SepConsole.